The expected HDMF output for the two-note test song (C5 then A5, each a quarter note at velocity 100, default configuration) is hard-coded in JobTests and assembled again by hand in RuleTests. Put the expectation in one place that every test class can share, so the expected bytes cannot drift apart between suites.

Right now JobTests keeps a private SONG_BYTES array with the expected output for its song. RuleTests builds the same expectation inline by concatenating INSTRUMENT_0 with a literal tail of note bytes. These are two copies of one fact. If the output format or the default instrument header ever changes, both need editing, and they could quietly disagree. Both test classes probably derive from ProgramTest, which already holds shared fixtures such as TEMPO. So I'll move the array there as a Protected Shared ReadOnly field named SONG_BYTES, with a doc comment saying which notes and configuration it represents.

After that, I remove the private copy from JobTests and change RuleTests to assert against SONG_BYTES. Changing that assertion is only valid if INSTRUMENT_0 really expands to the same six leading bytes as the shared array. I still need to check that, and I should confirm whether INSTRUMENT_0 is still used anywhere else. The tests themselves keep pinning the exact byte sequence that MakeSpin produces.